The function context class no longer matches the reshaped control lookup interface. Code that holds it only through that interface needs to read and write variables by name, with unknown names giving Nothing by default or raising an error when asked. The host lookup should no longer be part of that interface contract, but it must stay available on the class itself. Without this, the runtime does not build.

Today SalFunctionContext has four public LateGet/LateSet overloads that forward to SalReflection.LateGetHelper and LateSetHelper. They return Nothing or do nothing for unknown names unless errorOnNotFound is true, but none of them is tied to IVarLookupControl. The only member bound to that interface is GetHost, which returns parentCtx. The interface is changing so that it declares the LateGet and LateSet overloads and no longer declares GetHost. VB requires an explicit Implements clause for each member, so the class stops compiling until all four overloads are mapped and the GetHost mapping is dropped. Whether IVarLookupControl now inherits these members from IVariableLookup, which is the interface SalFunctionalClass implements them against, still needs a look. I keep GetHost as a plain public function rather than deleting it, because callers probably still use parentCtx through it.

The bodies stay the same. The one-argument overloads still default errorOnNotFound to false, and LateGet still returns Nothing when the helper fails. Other classes that implement IVarLookupControl probably need the same rework. A test should call LateGet and LateSet through an IVarLookupControl reference and check three things: a field round-trips, an unknown name gives Nothing, and errorOnNotFound set to true raises an error.